After buildings are moved through the building panel, the test scenes cannot show whether the placement panel's own OK still places a newly purchased building. Their buttons are not wired as in the editor, so a cleared listener can fake this regression. Pressing OK after a move must still place the new building.

The scene-building helper in GameScenes hooks each button's onClick with AddListener, which adds a runtime listener. The move flow probably rewires the shared placement Ok_Button and calls RemoveAllListeners on it; that needs a look. In the editor-built scene the OK handler is a persistent listener, and RemoveAllListeners only clears runtime listeners, so the real game keeps its OK handler. The test scene loses it. I would rather make the helper wire buttons as the editor does, so they survive RemoveAllListeners, than change the game's move code to suit a test-only wiring. I still need to check that other tests do not depend on listeners being cleared.

To pin this down, I extend the existing move test. After the moves and the panel closing, I record buildings.childCount and purchase catalogue item 0. The new preview should be the child at that index, and I set its position to (100, 1, 160). Then I step, invoke Ok_Button, run one second, and assert that GameManager.GameBuildings holds a building whose build is GameScenes.Catalogue[0]. EngineHost.Errors must stay empty.